On the employee declaration page, two things go wrong once a declaration grows beyond the simple case. When an employee already has ten persons listed and adds another, the new person should appear as number 11, and the numbering needs to hold up. A consent checkbox that comes after the person list, stored as unticked, should also appear on the page. Ticking it and approving should save it as ticked. Employees fill in these forms themselves, so a wrong number or a lost consent means bad HR data.

The approval test for a declaration with persons currently logs in and opens the list. It filters for approved ones and opens the declaration. It adds one person and removes them again, then posts the children count with btnZapisz. It then checks three things: the redirect back to Oswiadczenia.aspx, status ZATW, and a WARTOSC of "2" for PoleDzieci. That only covers a declaration with a handful of list entries and no other field types. A list longer than nine entries is never exercised, and neither is a checkbox.

The page code still needs a look, but I can guess at the numbering bug. The next CONTAINER_ITEM_NUMBER is probably worked out from the existing entries in a way that breaks past single digits. Comparing the values as text would do that, since "9" sorts above "10", so the eleventh person would get a clashing or wrong number. For the checkbox, the control is probably not rendered when it comes after the list with SEKWENCJA 5. It may also not be read back on save. A browser posts "on" for a ticked box and nothing for an unticked one, and the stored value should become 'T'. Whatever the page fixes turn out to be, the test has to drive both paths end to end.

I'll extend the existing test rather than write a new one. It already has the logged-in session, the fixture declaration and the save-and-approve flow, and the checkbox has to survive exactly that flow. I set up the data with direct SQL through EPaskiJobsTests.Sql, the same way the test already reads its results. First I add one OSWIADCZENIA_POLA row of kind CHECKBOX, with a fixed id and SEKWENCJA 5. Then I add a matching OSWIADCZENIA_PRACOWNICY_POLA row with WARTOSC 'N', so the starting state is explicitly unticked rather than missing. I reuse the fixed id as ID_POLA so the final check can look the row up directly.

For the numbering, after the existing add-and-remove step I insert ten person rows for PoleOsoby. They get UUID() ids, the values "Osoba 1" to "Osoba 10" and CONTAINER_ITEM_NUMBER 1 to 10. Then I reload the page and add "Ela Testowska" through tbOsoba and btnOsobaZapisz. The page must then show "11. Ela Testowska". The test runs all ten numbers through one loop with a parameter, which keeps it short. Ten is the smallest count at which text and numeric ordering can disagree about the maximum.

On the same reload I check that the markup holds an input named MC + "cb" + the field id. That pins down both that the checkbox is rendered and the naming convention the post relies on. The final post then sends the children count "2", the checkbox as "on" and the btnZapisz event target.

After saving, the existing checks must still hold: the 302 to Oswiadczenia.aspx, status ZATW and the children value "2". A new check reads WARTOSC for the checkbox row by ID_POLA and expects "T". That shows the ticked box changed the stored 'N' rather than being ignored or being written as a second row. I'm leaving the unticked-after-save case out here. The main risk is losing a consent the user gave, and the starting 'N' already shows the stored default.